The account test that covers a platform-linked profile does not exercise the real flow. It fetches a spare account straight from the server over HTTP, hand-builds the server's reply with invented user data, and feeds that reply to the authentication code directly. So it checks the popup's wiring but not the situation it is meant to cover. That situation is a Kongregate user whose account is linked on one device, who then starts the game on a second device that has its own account. The test should drive that scenario through real sign-ins and restarts. It should confirm that No keeps the local account and stops syncing, and that signing out and back in asks again, where Yes switches to the linked account.

Today the test gets a second account by posting getUserAccount to the server with an HttpClient. It splices that account's id and password into a reply string that claims a Kongregate link and carries made-up user_data: "Linked Ace", 1234 trophies, 7 stars. It passes the string to Hand. It then asserts on the popup, on OnConfirmNo and OnConfirmYes, and calls auth.ResetSync to make the question come back. Nothing in that path proves the game itself ever produces such a reply, or that a real sign-out clears the earlier No. The invented profile values also say nothing about what the server actually returns.

I want the test to build the state the way a player would. The first device signs in through KongregateAPI.SignIn(77, "ace", "t1"), and the restart's requests link its account. The debug screen's ResetAccountTapped then gives this install a fresh account, which stands in for a second device. ForceReloadTapped makes the next start ask. I keep the first account's id as linked and the fresh one as mine.

The popup should show "Commander " + linked, 1000 trophies and 0 stars. Those are what an untouched account probably reports, so they are an expectation I should confirm against the server. After No, the game should reach Base as mine, and UpdateGame should send no_sync.

The restart dance is long. It waits for ResetScreen, attaches a ResetController as the scene would, then waits for Base. ServicesTests already has that sequence inline for its reset-account check. Rather than copy it four or five times, I am adding Game.Restart with an optional until condition that defaults to a new Game.OnBase. OnBase also requires Managers.IsReady, and the existing wait in Game's setup switches to it. Where the popup is expected, I pass auth.confPopup.isOpen as the condition, since the game will not reach Base until the question is answered. After a confirm I wait with Game.Until(Game.OnBase) instead, because answering may itself restart. That likely needs a look at how the confirm handlers proceed. ServicesTests switches to Game.Restart() too.

For the second half I drop ResetSync and rely on behaviour. Signing out as Guest (SignIn(0, "Guest", "")) and restarting should forget the No. Signing back in with a new token, "t2", and restarting should bring the popup again. Yes should then leave auth.UserID equal to linked and the player named "Commander " + linked. That replaces the old check of what the server sees with what the client shows.

Because this test changes the signed-in Kongregate user, which would otherwise leak into later tests, a finally block signs back out as Guest and runs two frames. That way a failing assertion still leaves a clean state. The HttpClient import goes away, since the test no longer talks to the server directly. The things the test must pin down are the popup message and its three labels, the no_sync flag after No, and that a sign-out plus sign-in asks again and Yes adopts the linked id and name.